The live centre-of-pressure trail gets duplicate points whenever the same batch of samples is rendered more than once. Each render appends the whole batch again, so the trail doubles back on itself and holds repeated timestamps until the cache is reset. A repeated render should leave the trail unchanged, and only genuinely new samples should extend it.

Right now every render calls _liveTrailSamples.AddRange(copSamples) on the full incoming batch, and the list is cleared only by ResetCache. A re-render of a batch that was already drawn, or an overlapping batch, therefore appends samples the trail already has. The samples carry a Timestamp, and the trail is ordered by time (TrimTrailToMaxDuration reads First and Last as the span). So the simplest guard is to keep only incoming samples whose timestamp is strictly greater than the trail's last one. This is cheaper than a set-based dedup and needs no new state. When the trail is empty, everything is accepted. That case needs its own flag rather than a zero sentinel, so that a first sample at TimeSpan.Zero is not dropped.

One consequence is that a call may append nothing. TrimTrailToMaxDuration's comment assumes the caller has just appended at least one sample, so I'll reword it. The new assumption is that the list is non-empty. That can break if copSamples is empty while the trail is empty, which probably needs a look at what happens earlier in the method. A test should render the same batch twice and check the count is unchanged, then render an overlapping batch and check that only the newer samples are added.